The colour control's enable/disable method has a misspelled name: every caller writes `ColorControl.EnableWidow(...)` when "Window" is meant. The typo runs through every page that shows the colour picker, so it is hard to search for and easy to get wrong when writing new code. The method should be spelled correctly, as `EnableWindow`, and every caller in the project should use that name. Nothing should change at runtime. The picker must still be enabled and disabled in exactly the same situations as now: LED on or off, audio selected, particular styles, and particular card models.

Right now the colour control exposes an enable/disable method named `EnableWidow(bool)`, and this page calls it in many places. When Audio is selected, it disables the control and resets it after `SetUI_Move(true)`. In the `Class_Fun_VGA.LEDMode` switch, ON enables it and OFF disables and resets it. When `combobox_led.SelectedIndex == 0`, the grey centre overlay is shown and the control is disabled. For `combobox_style` indexes 7, 9 and 10 it is reset and disabled, and for any other style it is enabled. For `sVGA_Product` "8C94" or "8C95" it stays disabled, and for other products the centre overlay is hidden and the control is enabled.

The problem is only the name. "Widow" is a typo for "Window". It makes the call hard to find by searching for the natural spelling, and it invites new code to copy the mistake. No logic here is wrong. The fix is purely about naming.

I plan to rename the method itself to `EnableWindow` and update every call site in the same pass. The alternative would be to add a correctly spelled wrapper and keep the old name, maybe marked obsolete. That keeps the typo alive and leaves two entry points that do the same thing. A straight rename is better because the compiler then becomes the checklist. Once the old name no longer exists, any call I miss fails to build instead of silently carrying on. The arguments stay exactly as they are, so each branch keeps its true/false, and the order relative to `ResetUI`, `LoadData` and `SetUI_Move` is unchanged.

The same calls appear on several other pages. These include the main window setup, where the control's margin is set and it is enabled, and the LED on/off handlers, where it is disabled as the last step after the device writes. The other device pages with the 8C94/8C95 checks also use it. All of them have to move together, along with the method's definition on the colour control. There are also a couple of risks to look at. The name `EnableWindow` is also a common Win32 import. If the control or a nearby class already imports something by that name, I need to confirm there is no clash or ambiguity. Its signature is probably different, taking a handle, so it likely resolves fine, but I want to be sure. I should also check that nothing refers to the method by a string, for example through reflection or markup, because the compiler would not catch those.

Nothing about edge cases changes, since behaviour is meant to be identical. Still, the places most worth confirming are the ones with several steps. In the audio path, the control is disabled before the reset. In the Extend/style path, the reset comes before the disable. In the 8C94/8C95 path, the control stays disabled even when LEDs are on. I must not reorder any of these while editing.

For verification, the main guarantee is that the project builds with no remaining reference to the old spelling. Beyond that, a test or manual check should confirm that the picker's enabled state matches today's behaviour in each case. It should be disabled and reset when LEDs are off or Audio is selected. It should be disabled for styles 7, 9 and 10. It should be disabled on 8C94/8C95 cards even with LEDs on. It should be enabled otherwise when LEDs are on.